The two filter-menu tests in Menu3DTests each build the same setup from scratch. Each one creates a service scene with a DataFilterPopupMenu object and its Menu3DFilterManager, links the two, activates the catalogue, starts the scene, parses the same dbinit JSON with one visible filter item (icon 3) and waits for the settings page to initialize. This makes the tests long, and the two copies can drift apart. It also hides what each test is actually checking. The tests should share that setup and start directly at what they exercise, with unchanged behaviour and assertions.

Right now AFilterItemClickedOnDeniesTheProjectsWithoutItAndClickedAgainLetsThemBack and FilterMenuIsSizedByTheItemStyleOfTheSkinItDrawsWith both repeat the same block line for line. The block does these things in order:
- creates a ServiceScene and its "DataFilterPopupMenu" object at Vector3.zero
- adds Menu3DFilterManager and DataFilterPopupMenu and wires popupMenu.filterManager
- calls catalogue.SetActive(true) and scene.Start()
- runs ParseDbinit with the single common, visible item "3"
- calls settingsPage.Initialize() and asserts FramesUntil(IsInitialized, 10)

Only after that do the two tests differ: one installs a blank GUISkin and clicks the item, the other installs a skin with a "Popup Menu Item" style and checks sizing.

I'll pull the shared block into a private helper, FilterMenu(), that returns the DataFilterPopupMenu. That matches the small OpenedWindow<T> helper I'm adding to GuiHierarchyTests. I'm not returning a tuple with the manager, because the popup menu already holds it in popupMenu.filterManager. The click test can read it from there, and the sizing test doesn't need it at all. A constructor or shared fixture is the wrong fit here. The projects have to be created before the scene starts (each test calls Project(...) first), and setup that runs before the test body would flip that order. So each test calls FilterMenu() after making its projects, which keeps the existing sequence exactly.

The skin assignment stays in each test, not in the helper. Those assignments are what distinguish the two cases, and the helper ends before any skin is touched. The comment explaining the blank skin stays with the click test. The Assert.True on the settings page inside the helper still fails the calling test if initialization doesn't finish within 10 frames. That's the same guarantee as before, now raised from a helper frame. I'll put a short doc comment on the helper saying it builds the filter popup menu with its filter manager on the service's scene, with its one item (icon 3) read. Readers will then know that icon 3 is the only configured item.

No production code changes. The check is simply that both tests keep their existing assertions and still pass.